When content in the touch host ends up past its bottom edge, for example after a drag under Down gravity or after SlideDown on a long menu, it does not settle cleanly on that edge. It either jumps or overshoots and keeps moving instead of coming to rest. The content should glide back so its last row sits on the bottom edge, stay there, and report being at the bottom.

Two places in the scrolling logic handle content past the bottom edge. One is probably the gravity path and the other the slide or drag path. Both compute a step `a` as a tenth of the remaining distance, capped so it is never smaller than 10 pixels. The distance here is `-Scroll - maxScroll + Height`. They then decide whether to snap `Scroll` to `-maxScroll + Height` and stop. The test is `(distance) < -a == false`, which snaps when the distance is at least one step. That is backwards. A far-off position jumps straight to the edge. A position within one step keeps getting pushed by at least 10 pixels, so it overshoots the edge and never holds still. The fix is to flip the comparison to `> -a == false`, so the snap happens only once the remaining distance is no larger than the step. Both copies need the same change. I am keeping the existing easing and cap rather than reworking the animation, because only the stop condition is wrong.

The test should pin down that the content reaches the exact edge and then stays there for a short while, not just that it passes through it. I am covering two cases. In the first, a downward drag of three rows under Down gravity should settle at the height minus the content height. In the second, SlideDown on thirteen rows should settle at the height minus 520, and `AtBottom` should be true.